The fade controllers still carry special handling for the legacy UI Text component, and the project is probably moving off legacy Text. That handling should go from both the fade control and the lite panel control, while Image and Material fading keep working exactly as before.

Both controllers walk a dictionary of faded objects and branch on each key's exact runtime type with GetType() == typeof(...). Image, Text and Material each get their own branch. During the fade the alpha is set to index, and on reset it is forced to 0f. The Text branches are copies of the Image ones that cast to Text, so I can delete them cleanly from both the fade loop and the reset path of lanroLia_FadeControl and lanroLia_PanelControlLite. The Image and Material branches stay as they are. I could widen the Image check to Graphic so Text would still be covered, but that keeps the dependency I want to drop.

The risk is an object still registered as a Text key. It would fall through every branch and keep its current alpha without any error. I still need to check the code that fills these dictionaries, and any scenes or prefabs, for remaining Text references. I should also check that the UnityEngine.UI import is still needed for Image. A test should confirm that Images and Materials still fade with index and reset to alpha 0.